When the discharge type changes (atmospheric or non-atmospheric, shore or onboard), whatever depends on the duty officer selection is not re-evaluated. It only refreshes when the officer itself changes, so it can show stale state after a discharge choice. It should refresh whenever the discharge selection changes.

Three discharge change handlers exist: the one that raises IsDischargeAtmos and IsDischargeNonAtmos, plus OnDischargeShoreChanged and OnDischargeOnboardChanged. Each raises IsRechargeDetailRequied and its discharge flags, then calls OnIsRechargeDetailRequiredRaised. None of them calls OnDutyOfficerIdChanged. Probably the duty officer logic (validation, required-ness or enabled state) depends on the discharge selection or on whether recharge details are required. In that case it goes stale when only the discharge choice changes.

The simplest fix is to call OnDutyOfficerIdChanged from all three handlers, right after IsRechargeDetailRequied is raised. Placing it there means the duty-officer logic sees the updated requirement before OnIsRechargeDetailRequiredRaised runs. I'd rather reuse the existing handler than copy its body, so there is one place that recomputes officer-related state. I still need to check that OnDutyOfficerIdChanged has no side effects that would be wrong to repeat, such as clearing the selected officer. A test should switch between shore and onboard, and between atmospheric and non-atmospheric, with a fixed officer, and check that the officer-dependent state updates each time.